When the harness creates a new line, the line gets no drawing, so the DXF export has nothing of that line's group to write. The new line should carry its whole group's drawing, so the drawing and DXF views show it. A test should confirm that DXF export produces a complete file.

The business-logic code that builds a new line from a window group fills in the line items and their dealer prices, then goes straight to the description. It never sets the line's SerializedDrawingPrimes. The harness's drawing view and DXF export both read that field, so a freshly made line probably has nothing for them to work from. The fix is to serialize the group's prime containers through PrimeConverter.ConvertPrimeToStream and store the result on the line, the same way the 172 new-line path draws it. I prefer that to drawing each line item separately, because the drawing belongs to the whole group, not to single items.

For the test, I reach the private menuItemDXFExport field by reflection and click it. I answer the save dialog with MessageBoxCloser by putting a temp file path into its editable combo box and pressing the accept button. Then I check that the trimmed file text ends with "EOF", which pins down that a complete DXF is written, and I delete the file afterwards.